The Android Mapbox binding's managed types, including the map snapshotter, map and camera manager interface invokers, sit in a `Com.QuavaVo` namespace. Their generated member names also carry a `com_quavavo` fragment, yet the Java methods they call all live under `com/mapbox/maps`. Users look for these types under `Com.Mapbox.Maps`, next to the `Com.Mapbox.Bindgen` types they already use, and the odd namespace confuses both them and anyone reading the JNI glue. Please put these bindings in `Com.Mapbox.Maps` and make the generated names match the real Java package. Runtime behaviour must stay the same.

At present `IMapSnapshotterInterfaceInvoker` is declared in `Com.QuavaVo`. Its JNI plumbing for `InvalidateStyleCustomGeometrySourceRegion`, `InvalidateStyleCustomGeometrySourceTile` and `MoveStyleLayer` uses cached delegate fields, handler getters, native callbacks and method-ID fields whose names embed `Lcom_quavavo_CoordinateBounds_`, `Lcom_quavavo_CanonicalTileID_` and `Lcom_quavavo_LayerPosition_`. The JNI signature strings passed to `JNIEnv.GetMethodID` already say `Lcom/mapbox/maps/...`. So the Java side is correct, and only the managed naming disagrees with it. That mismatch is the whole problem. The namespace exposes the wrong package to consumers, and the mangled names no longer describe the signatures they stand for.

My fix is to move the namespace to `Com.Mapbox.Maps` and rename every `com_quavavo` fragment to `com_mapbox_maps`, so that each name matches its signature string. I am not going to rename only the namespace and keep the old suffixes. It would compile, but the names are meant to mirror the Java descriptor, and leaving them stale invites the next regeneration or hand edit to drift further. A compatibility alias in the old namespace is not worth it either, because these invokers are `internal` and the public surface is the interfaces, which are moving together.

The renames have to be total and consistent across partial files. The same invoker classes are split over several files. `IMapInterfaceInvoker`, for example, has pieces in two files, and `ICameraManagerInterfaceInvoker` is partial too. The `cb_` and `id_` static fields may be declared in one part and used in another. If any declaration keeps the old suffix, the build breaks. That is actually helpful, because the compiler will flag leftovers. Less obvious is that the handler getter names are probably referenced by string in `[Register]` connector attributes on the interface declarations. A string mismatch there would not fail the build but would fail at runtime when Java tries to bind the native method. I still need to check every such attribute and rename it in step. References written as `global::Com.QuavaVo.X` in the other invokers, the `using Com.QuavaVo;` directive, and the `GetObject<...>` type arguments also need updating. Once a file is itself in `Com.Mapbox.Maps`, a `using Com.Mapbox.Maps;` there is redundant but harmless.

The method bodies do not change. The string argument is still created with `JNIEnv.NewString` and released with `DeleteLocalRef`. The object argument is still passed as its wrapper's `Handle`, or `IntPtr.Zero` for null, and is not deleted. The result is still wrapped with `TransferLocalRef`. The signature strings stay byte-for-byte identical, so method lookup on the Java class is unaffected.

I also want to check for collisions. Moving into `Com.Mapbox.Maps` might clash with an existing type of the same name elsewhere in the binding or in referenced assemblies, such as `CoordinateBounds`, `CanonicalTileID`, `LayerPosition` or `StylePropertyValue`. A project-wide search for `QuavaVo` and `quavavo` should come back empty, including in metadata or transform files that drive generation, if any exist.

For tests, a build is the first gate. Beyond that, a reflection check should confirm that the interfaces and invokers resolve under `Com.Mapbox.Maps`, and that every `[Register]` connector name points to an existing static handler method. On a device or emulator, calling `MoveStyleLayer` and the two `InvalidateStyleCustomGeometrySource*` methods through the invoker, both with a real object and with a null second argument, should return an `Expected` and not fail on method lookup or native registration.